Contract nodes are being looked up by identifier names from the old naming scheme, such as bundle_vn_for_reporting and bezeichnung. Identifiers have moved to a unified set of semantic names. Lookups that still use the old names stop finding data, so row labels and contract names come out blank. They should resolve again.

Both helpers in this builder search every descendant of the contract node for the first element whose identifier attribute matches an eXMLIdentifierAttributeType name. The row-naming helper looks for bundle_vn_for_reporting, and the naming-only helper looks for bezeichnung. Elsewhere, eImportance1–4 are becoming the naming parts, eOwnName the contract's own name, and eNr the caption. Once the XML carries the new identifiers, these old names probably match nothing. The empty-string fallbacks then hide the failure.

I'll point the primary row name at eImportance1 and the naming lookup at eOwnName. That matches how the composer and the other builders map the same concepts, and it is better than adding aliases for the old names. The first-match-anywhere search semantics stay as they are. The nearby comment about bezeichnung goes stale and needs updating. Tests should check that a contract with eImportance1 and eOwnName descendants yields those texts, and that a missing identifier still yields an empty string.